The reward logic in LogicGeneral compares raw integer ids for reward types. That makes chest and courier-egg rewards hard to read and easy to get wrong. Code should be able to name these kinds: what a chest reward shows, and which gift rewards an egg gives with no amount shown. Also, callers that add items to a character should not have to pass the usual unlocked status every time.

Right now LogicGeneral handles reward kinds only as integers drawn from ID.REWARD_TYPE_*. A reader cannot tell from a switch or comparison which kind of chest reward is meant, or which gifts an egg can hand out. RouletteStaticData is getting its own RewardType enum over the same ids. I want LogicGeneral to follow that pattern with two nested enums whose values are exactly the ID constants, so casting between them and the stored ints stays lossless. One is RewardObjectType, for what a chest's RewardData shows; it includes NONE = 0 and gives the normal, rare and epic card kinds and REWARD_TYPE_CARDS each its own entry. The other is RewardType, for courier-egg gifts: power-up, chest and free spin.

I am deliberately not reusing RouletteStaticData.RewardType. The chest and egg cases are narrower sets and their names read better at the call sites. One thing to check is that 0 is not already used by some ID.REWARD_TYPE_* value, or NONE would collide with it. Separately, addItemsToCharacter(List<ItemAtt>, int) gets a default status of Const.STATUS_UNLOCKED. The overload that takes ItemData probably still needs a look for consistency. A test should confirm that every enum value casts to the matching ID constant, and that the one-argument call gives the same result as passing STATUS_UNLOCKED explicitly.